The property on EditorSaveCatalogueViewModel that toggles hiding alternative building parts is misspelled as "HideAlternativeBuilindg". It should be spelled correctly so the name reads cleanly and is easy to find. Anything that binds to or uses it must keep working under the new name.

The public bool HideAlternativeBuilindg wraps the _hideAlternativeBuildingParts field. The item filter reads it: when it is true, any ItemWrapper whose Id is in ITEMS_ALTERNATIVES is filtered out, before the season check and the name match. The only issue is the transposed letters in the name, which make the property hard to search for and look like a mistake. I am renaming it to HideAlternativeBuilding and updating the one use inside the filter method. Behaviour stays the same because the getter, the setter and the filter logic are untouched.

Because the property is public, probably a view binds to it by name. A XAML binding path that still says the old spelling would not fail to compile. It would just stop toggling the filter without any error, so I still need to search the XAML and other callers for the misspelled name and update them. A useful check is that switching the property to true still hides alternative items and that the UI checkbox still drives it.